Two problems in statement batch detail handling. When a responsible party has no statement data the current user can see, the code fails with an unhelpful null error instead of telling the user why. Superbill ID filtering also matches by substring, so "1234" wrongly passes a "12,34" filter. Both should behave correctly.

Right now the code selects "/StatementBatchDetail/Statement" and hands the result straight to AddPortalPaymentDetails. If the user's financial center security filters out every statement, that node is null, and the failure surfaces as an obscure null dereference. The fix is to check for null right after the select and throw BatchProcessDetailException, with a message saying the party has no financial data in any financial center the user can access and may have data in others. A generic argument check inside AddPortalPaymentDetails would not explain the security cause. Whether callers catch that exception type and show its message still needs a look.

The superbill filter splits superbillIdString on commas and passes an ID when any entry is a substring of it, so "1234" passes "12,34". It should require an exact match with one of the entries. Whitespace around the commas would now matter, and should probably be checked against how the list is built. Tests should cover the null statement case and confirm that "1234" fails "12,34" while "34" passes.